The test that checks a queued TaskManager task ends Canceled when it is cancelled before it starts sits in a test file about other infrastructure, the reader/writer lock tests. It polls with its own hand-written delay loop. It belongs with the other TaskManager tests, using the same waiting approach they use.

The test AQueuedTaskCancelledBeforeItStartsEndsCancelled sits in a test class with the rwLock tests, not with the TaskManager tests. It builds a TaskManager with maxParallel: 1. It blocks the only slot with a task awaiting a TaskCompletionSource, queues a second task that calls ct.ThrowIfCancellationRequested, cancels the queued one, and then releases the first. It then polls up to 200 times with a 20 ms delay until the status is Canceled. The TaskManager test class already has a WaitFor helper, and the existing cancel test uses it. So I move the test there and swap the loop for WaitFor on queued.Progress.Status == ProgressStatus.Canceled.

I keep the final Assert.Equal. The helper's timeout behaviour still needs a look, so the assert still reports a wrong status clearly. The test still pins one thing: cancelling before the task starts gives Canceled, not RanToCompletion. In the old file, the usings for Data.Progress and Threading.Tasks probably only served this test, so I drop them.